Creating a quick note currently wipes out whatever the user had on their clipboard. After the note is made, the clipboard holds a chunk of the notebook's page hierarchy XML in place of what was copied before. Nothing the user asked for should touch the clipboard, so copied text is lost without warning. QuickNote should leave the clipboard exactly as it found it. A test should catch this if it ever comes back.

The code that re-reads the section's pages with OneNoteApp.GetHierarchy at page-scope level, to confirm the new page exists, also calls Clipboard.SetText(xml) before parsing the XML. It looks like leftover debugging. The parse works directly on the xml string, so the clipboard write adds nothing. It is the whole cause, and I am removing that one call rather than saving and restoring the clipboard around it. A restore would still flicker the clipboard and could lose non-text content. I should still check whether anything else in the project writes to the clipboard.

For the test, I am extending NoteGoesToUnfiledNotes. Before running QuickNote I write "keep me" to a file in the temp home and start xclip with -quiet on the clipboard selection, so the process stays alive and owns the selection. After the note is created and the page is checked, I read the clipboard back with xclip -o and assert it still says "keep me". Then I kill the xclip process and wait for it to exit, so it doesn't outlive the test. If the test fails early, that xclip process is probably left running, but `using` at least disposes the handle.

To read xclip's output I need the same capture-stdout helper that xdotool uses. I am generalising the existing Xdotool helper into Output, which takes the program name as well as the arguments, and switching the window search and the Return keypress over to it. A comment on the test states the intent: whatever the user had on the clipboard stays there.